The dashboard gets stuck in several ways when claim or transaction loading goes wrong. If a claims page fails, the refresh indicator keeps spinning and the "load more claims" button stays disabled for good. If the service returns a response with no claim list, paging crashes. When the user switches accounts or refreshes claims, totals from the previous load linger and can mislead paging. Opening the dashboard also crashes for employers without settings. The dashboard should recover cleanly from these failures, start each new paging sequence fresh, and open even when employer settings are missing.

Right now the claims refresh sets RefreshingClaimStatus to true and only clears it after ClaimsList.LoadMoreAsync finishes and the service is updated. The catch block just reports the error to Crashes, so any exception leaves the spinner on. The load-more handler has the same problem: it sets LoadMoreClaimsCommand.CanRun to false inside the try, and the reset to true sits in the success path, so a throw disables the command for the rest of the session. The fix here is to restore the flag in the catch as well. A finally block would also work, but the success path may set CanRun deliberately based on whether more pages exist, so I only want to reset it on failure and leave the normal path's decision alone. I still need to confirm that against the success path.

In both OnLoadMore paths, a non-null response overwrites claims with response.ClaimsList. If the service returns a body whose list is null, the following claims.Count check throws a null reference. I'll fall back to the existing claims value when ClaimsList is null. That way a null list counts as an empty page, which the existing logic already treats as a stop to further fetches. I probably should check what claims is initialised to before the call, so the fallback is a real empty list and not null itself.

Stale totals are the other issue. When the transactions collection is rebuilt for a newly chosen account, CanFetch is reopened, but TotalNumberOfTransactions keeps the old account's count. Depending on how that count is compared against the collection size, this can cut paging short or stretch it. I'll reset it to -1 next to CanFetch, and do the same for TotalNumberOfClaims at the start of a claims refresh. I'm assuming -1 is the sentinel for "unknown" elsewhere, which I should verify in the paging conditions. Separately, the dashboard constructor reads accountService.EmployerSettings.DisableReimburseMyself directly and throws when settings are null. Using a null-conditional comparison to false hides reimburse-myself when the settings are absent, which seems the cautious default.

Tests should cover these cases. A throwing claims load should leave RefreshingClaimStatus false and CanRun true. A response with a null ClaimsList should stop paging without an exception. Switching accounts should reset the transaction total to -1. Constructing the view model with null EmployerSettings should succeed, with ShouldShowReimburseMyself false.